Two test paths read and parse a WSDL behind the processing window, the way the configuration dialogs do. One is the runtime test helper that builds a web service from the SOAP test service. The other is a core test that parses orders.wsdl. Each carries its own copy of the start/read/parse/stop sequence with a try/finally. The two copies can drift apart, so the tests might stop matching what the dialogs really do. I want one shared way for tests to parse a WSDL like the dialogs, with the current behaviour kept.

The runtime test store creates a reader for the SOAP service's WSDL. It then calls LongParsingWrapper.Run, and inside a try it invokes the reader, creates the parser through VersionedCore.Current.CreateWSDLParser and invokes the parse. LongParsingWrapper.Stop runs in finally. The core test does exactly the same thing for orders.wsdl, and it has a comment saying this mirrors the configuration dialog. The duplication is the only problem. Both copies behave correctly today.

I'll pull the sequence into an internal static helper on the runtime test store. It takes the reader and the project and returns the parser. It is static because it doesn't use any instance state. Returning the parser rather than its output data matters, because the core test asserts on parser.LastException before it calls GetData. The runtime caller just chains GetData on the result. Return happens inside the try, so Stop still runs in finally whether parsing finishes or throws. If InvokeReader or CreateWSDLParser throws, the exception still propagates as before. The core test's comment about the processing window becomes the helper's doc summary.

Next, the core test calls Runtime.RuntimeTestStore.ParseWsdl instead of its inline block. The helper is internal, so this works only while both tests live in the same assembly. That probably holds, given the shared Tool.Tests namespace, but it is worth checking. No new test is needed. The existing assertions on LastException and the OrdersSoap URL, plus the runtime service setup, already check that behaviour is unchanged.